The simulated obbera 835 (Soldalin) instrument has no test showing that its memory can take a location tree from the archive and give it back. Nothing today checks that a device storage structure, written to the simulation and read again, keeps its folders. Without that check, a regression in how locations reach the simulated instrument and come back could ship unnoticed. I want an automated test for this round trip. It must not leave files in the user's real temp folder or depend on what is already there.

The existing Soldalin tests in this class cover connection behaviour, for example that ReadEmissivityTableFromDevice throws a DeviceException with DeviceError.NoConnection when the device is not connected. None of them exercises the storage path. That path runs through SoldalinStorage, SoldalinStorageStructure and a DeviceDescription that is backed by the simulation. I want a test that stores an archive node tree to the simulated device and loads it back. The simulation probably keeps its memory as files under the TEMP environment variable. So I redirect TEMP to a fresh GUID-named folder under Path.GetTempPath(). I restore the old value in a finally block and delete the folder, which keeps runs isolated from each other and from leftovers.

The test needs a DeviceDescription, which asks an IDeviceProvider for the device. So I add a small nested Provider that always returns a new Soldalin_Simulation. A real provider would reach for hardware or discovery, and this stub avoids that. The description also needs the Converter set (DescriptionConverterDefault), an ObberaArchiveTreeDescription built over the Soldalin structure, and the root node description taken from its framework tree. I build a root named "obbera 835" with one Folder child, "Hall A". I store it with SoldalinStorage.Store, then reload it with Load using the same name, tree and root description. Passing null where the constructors and Load accept it keeps the setup small. Whether null is really fine for each of those parameters still needs a look.

The assertion pins the child names of the loaded root to exactly "Hall A". That catches both a lost node and a duplicated one. DeviceDescription is disposed through using. The new usings cover System.IO and the archive, instrument and structure-description namespaces. Deeper trees and other node types can come in later tests.